Reading the processing mode from the settings XML throws a NullReferenceException when an element has attributes but no Type attribute, or has Type "Transactions" but no Name. Such elements should simply not match, so that reading continues instead of crashing.

Inside the loop, once xeCurrentElement.HasAttributes is true, the code calls Attribute("Type").Value and then Attribute("Name").Value. HasAttributes only says that some attribute exists. If Type is missing, Attribute("Type") returns null and the .Value access throws. The same happens with Name once Type equals "Transactions". I want a missing attribute to count as "not this element" so the loop moves on.

I could add explicit null checks before each .Value. The explicit string conversion on XAttribute is shorter, though, because it returns null for a null attribute. Putting the literal on the left, as in "Transactions".Equals(...), means a null gives false instead of an exception. The comparison stays ordinal and case-sensitive, as before. The existing comment above the check needs updating to describe the new behaviour. A test should cover three elements: one with attributes but no Type, one with Type "Transactions" but no Name, and one valid ProcessingMode element. The test should confirm that sProcessingMode still comes from the valid element.